On the network device search screen, the Start and Stop search buttons do not follow the search state. Whatever state each one has when the screen first builds it, it keeps, so a user can start a search that is already running or fail to stop one. Adding the selected found devices can also crash, because the selection the view supplies is not guaranteed to be a list of search results only. Both buttons should track whether a search is running, and adding selected devices should work with whatever selection list the view binds.

Today `StartSearchCommand` and `StopSearchCommand` are built lazily, and `!IsSearchStarted` and `IsSearchStarted` are passed as plain bool values. Each value is evaluated once, when the command is first requested, and never again. The constructor probably resolves them to an overload that takes a bool for another purpose, not to a can-execute check. Either way the enabled state cannot change when the search starts or stops. Passing lambdas, `() => !IsSearchStarted` and `() => IsSearchStarted`, makes the check run each time the command is asked. I still need to confirm that something re-queries CanExecute when `IsSearchStarted` changes, whether that is `RaiseCanExecuteChanged` or the command manager.

`AddSelectedDeviceCommandCanExecute` and `AddSelectedDevices` both cast `SelectedAutoSearchItems` directly to `IEnumerable<DeviceInfoViewModel>`. The existing comment admits the view must bind a list holding only that type. If the bound collection is a general object list, as selection bindings usually are, the cast throws even when every item is a `DeviceInfoViewModel`. I will use `OfType<DeviceInfoViewModel>()` in both places. It accepts any enumerable and simply skips other rows, and the `AlreadyInPerimeter` filter and the enable rule stay as they are. I will replace the warning comment with one that says only the `DeviceInfoViewModel` rows count.

Tests should pin several behaviours. Start is enabled and Stop disabled before a search. After starting, the two flip, and after stopping they flip back. The add command's CanExecute and `AddSelectedDevices` must not throw when the selection collection is typed as object or holds foreign items. Only selected rows with `AlreadyInPerimeter` false should be considered.